The Lua wrapper for ButtonEx has an equality method whose local names, o1 and o2, don't match the arg0/arg1 names that other wrapper equality methods use. The code should read the same across wrappers, so reviews are easier. Behaviour, including how a destroyed button compares against nil, must not change.

In ButtonExWrap, the equality function checks that exactly two arguments are passed. It reads both stack slots with ToLua.ToObject, not a checked read, and casts them to UnityEngine.Object. It then compares them with Unity's == and pushes the boolean result. Because of that operator, a destroyed button compares equal to nil. The only thing wrong is naming. The operands are o1 and o2, and the result is o. Sibling wrappers such as ClientAsyncHttpWrap are moving to arg0/arg1 for operands and keep o for the pushed result.

I am renaming the operands to arg0 and arg1 and leaving the rest alone. The cast to UnityEngine.Object has to stay, so that the overloaded == is still the one used. I am not switching to CheckObject, because that would reject nil. A test should check that two nils compare equal, that a button equals itself, and that a destroyed button compared with nil returns true. Those results should be the same before and after the rename.